When deleting the cached local package fails, for example because the file is locked or access is denied, the opened registry key for the product's user data is never closed and the handle leaks. The key should always be released, even when the file operations throw.

Right now, after opening userDataKey, the code reads the LocalPackageValue, checks that the file exists, deletes it, and only then calls userDataKey.Close(). Two of those calls can throw: GetValue and especially File.Delete, which fails on a locked file, a read-only file or a missing permission. Any exception skips Close, so the registry handle stays open until finalization. Wrapping the read and delete in try with Close in finally fixes that. A using block would work too if the key type is disposable, but try/finally keeps the existing explicit Close call and is the smallest change.

I am not catching anything. The exception still propagates as before, so callers see the same failure, and the null-or-missing skip still applies. What comes after this block probably still needs a look if it expects the key to be open. A test should make File.Delete throw and assert both that the key is closed and that the exception still surfaces.